When a new communication instruction is placed in connection mode, its property sheet already shows the port as "Server connection 1" (S1). However, the instruction itself keeps no connection value. On conversion that empty connection is encoded as code 0E, and when the program is uploaded back the instruction comes back as an RXD. The user sees S1 and gets something else. A newly added instruction with no connection yet should really carry the S1 it displays, with the matching symbol registered, so that conversion and round-trip upload keep it as the intended connection.

At the moment the load path reads operand 0's AllocationNumber, falls back to an empty string, and builds the PortNo display from it. A value starting with "C" uses the client label, anything else uses the server label. The number is the substring after the first character, or "1" when the value is a single character or shorter. So an empty connection displays as server connection 1, but operand 0 stays empty. The only place that writes operand 0 is UpdateAddRungElement. It does so when IsConnection holds and a port string is present: it sets the allocation to "S" or "C" plus the number after the last space, and adds a V16 symbol through tagManager.AddNewSymbol. If the user never touches the port, nothing is written. The encoder then probably treats the empty operand as 0E, which the upload decodes as RXD.

My fix is to make the displayed default real when the instruction is loaded. If the connection is empty in that branch, I assign "S1" and register the same V16 symbol the update path registers. I pull the assign-and-register pair into one private helper taking the connection string, and call it from both places so they cannot drift apart. I prefer this to patching the encoder to map empty to S1. The rung check probably looks for the V16 symbol, and the upload gives back an explicit S1 anyway, so the stored operand should match from the start. Only the exactly-empty case is touched. A stored "C2" or "S5" is left alone, and so is a malformed non-empty value.

One point to check is whether AddNewSymbol is harmless when the symbol already exists, since the load path may run repeatedly and update will register it again. For tests: a fresh instruction in connection mode should end up with operand 0 equal to "S1" and an S1 V16 symbol. It should convert and upload back as a connection, not RXD. Choosing a client port should still store "C" plus its number.